The transfer-progress popup window's code uses vague member and local names that make it hard to follow. The fields holding localized strings are called `computer`, `phone`, `send` and `file`, which read like domain objects instead of display text. The idle counter in the timer handler is called `index`, and the per-tick transfer count is `num`. Rename these so each says what it holds: translated labels, a count of consecutive idle ticks, and a file count. This is a readability cleanup only. The window's text, its timing and its auto-close behaviour must stay exactly the same.

The window keeps four private string fields, initialised from `GlobalClass.GetString`. `computer` and `phone` hold the target names. `send` holds the "MessageWindow.Sending" text and `file` holds the "MessageWindow.FileTo" text. The constructor and the message-building method feed these into `string.Format` calls to produce messages such as "sending N files to phone...". In `Timer_Tick`, a local `num` receives the result of `GetTransCountSingleDirection()`. That value is pushed to `TransFileCount` and `FileNum`. A field `index` is reset to 0 whenever `num > 0` and incremented when `num == 0`. Once `index > 9` the window logs, stops the timer and closes.

These names mislead. A field called `file` suggests a file object, but it actually holds the "to" fragment of a sentence. `send` reads like a method name. `index` suggests a position in a collection, when it is really a count of consecutive idle ticks. The comments around the code already explain these meanings in prose. That is a sign the names themselves should carry the meaning.

I'm going with a straight rename. The string fields become `computerText`, `phoneText`, `sendingText` and `fileToText`, so it is obvious they are display fragments and which resource key each comes from. `index` becomes `idleTicks` and `num` becomes `fileCount`. I considered going further, for example turning the strings into readonly fields or changing the format strings. That would widen the change beyond naming, so I'm leaving it out. The argument order in each `string.Format` call has to stay the same, so the rendered messages are unchanged.

Edge cases depend on the logic staying put. The `num == 0` branch still only matches exactly zero. If the count were ever negative, neither branch would fire, and that stays as it is. The threshold `> 9` and the reset-to-zero on activity stay as they are. `FileNum` can still drop to 0 here, below the floor the constructor sets, and the existing comment says so. The fields are private and `fileCount` is a local, so no other file should reference them. Still, I'll search the project for any reflection-based or XAML binding use of these names to be sure.

A test, or a manual check, should pin down three things. First, the initial text matches the earlier "Sending 1 file to …" form. Second, all three message variants are correct: both directions, phone only, and computer only. Third, the window closes after the tenth consecutive empty tick, while any positive tick restarts the countdown.